The template generator class still uses the old SyleTix.TemplateGenerator namespace. It also depends on the BELRAVELDatasheetRef type and imports Microsoft.Practices.Unity. The rest of the add-in has moved to the ABEDefinerAddin namespace, the ABEDatasheetRef/ABEDatasheet types and the Unity package namespace, so this file no longer fits the project and probably no longer builds against it.

It should be brought in line with the rest of the add-in. The generated template must keep exactly the same document properties and values: Connected, TempIDAndCheckNum, TemplateClassViewName, the field emphasis flags and AZHelpFile.

This class builds a macro-enabled template from a copy of an open workbook. It gets its collaborators through Unity property injection, using [Dependency] on Logger, the datasheet reference and the IUnityContainer. While it builds the template it writes custom document properties from the datasheet reference. TempIDAndCheckNum is written as "Title:CheckSum". TemplateClassViewName comes from DatasheetClassView. The four emphasis flags come from ViewDatasheetOptions and are written as "T" or "F". AZHelpFile comes from HeplFileUri. Today all of these go through BELRAVELDatasheetRef.BELRAVELDatasheet, and the class sits in SyleTix.TemplateGenerator.

The rest of the add-in has moved. ThisAddIn registers ABEDatasheetRef as a singleton on a Unity container imported from the plain Unity namespace. Ribbon1 injects ABEDatasheetRef. The template builder elsewhere already reads ABEDatasheetRef.ABEDatasheet, and AdditionalFieldAttributes now exposes an ABEDatasheet property. So this file is left pointing at types and a namespace that the container no longer provides. The [Dependency] attribute also has to come from the Unity namespace, or the old attribute probably won't be honoured by the new container.

The fix is a straight rename with no change in behaviour. I'll move the namespace to ABEDefinerAddin.TemplateGenerator and replace the Microsoft.Practices.Unity using with Unity. I'll rename the injected property to ABEDatasheetRef of type ABEDatasheetRef and update every access to go through .ABEDatasheet. I could keep the property name and only change its type, but matching the name used in Ribbon1 and the template builder keeps the code consistent. I'll leave the misspelled HeplFileUri member as it is, because renaming it would ripple into the datasheet properties type. The property keys and the "T"/"F" encoding stay exactly the same, since the generated templates and whatever reads them depend on those strings.

Elsewhere, I still need to check that nothing refers to the old SyleTix.TemplateGenerator namespace or to a BELRAVELDatasheetRef type. The Ribbon1 constant that names the custom XML part still holds the string "BELRAVELDatasheetDefiner". That string is data, not a type, so I leave it. A test should resolve this class from a container set up like ThisAddIn's and confirm that the dependency is injected. Given a datasheet with a known title, checksum, class view, options and help URI, it should also confirm that the copied workbook ends up with the expected property values, for example "Title:CheckSum" and "T"/"F" for the flags.